Group lookups in the AD controller log errors and then carry on quietly. Callers get back partial or default results as if they were complete. Failures should reach the caller so it can tell a real answer from a lost one. LDAP connections opened per domain should also be released.

The method whose catch sits near the top of this file logs ex.Message through ControllerLog.WriteLog at Debug level and then returns response. Whatever failed, the caller gets a value built before the error as though it were complete. The sibling lookups, GetGroupsOfUserByID in the other controllers, are changing to log and rethrow. The group walks then skip only a group that fails with "404:Domain not found." and end on any other error. I keep this file consistent with that by adding a bare throw after the log call, which keeps the stack trace. I am not wrapping the exception in a new type.

Further down, the per-domain LdapConnection in the domain check is created and never disposed. I turn it into a using declaration. The connection is then released when its enclosing scope ends, including when a bind or search throws.

Callers of the rethrowing method need a look, because they may have relied on getting a default response back. A test should check that a failed lookup now surfaces its exception instead of returning response.